Many MonoBehaviour scripts, including joypad_buttons_pressed, initialize their public GameObject fields by calling GameObject.Find("") right in the field declaration. Unity rejects that kind of call while it constructs or deserializes components, which puts errors in the console when scenes load or scripts reload. The calls also never find anything useful. These scripts should load quietly, and their references should still come from the Inspector.

In joypad_buttons_pressed, show_touch_nummbers, fps_test, troubleshootingX, troubleshootingY, refCanvas and the five button-wiggle fields each get GameObject.Find("") as a field initializer. Field initializers run in the component's constructor. Unity probably constructs components during serialization and off the normal lifecycle, and calling Find there is not allowed, so it logs errors. Find with an empty name returns nothing anyway. After deserialization, Unity overwrites these public serialized fields with whatever was assigned in the Inspector. So the initializer only adds noise and never gives a real value.

I could move the lookups into Awake or Start, but a lookup for "" finds nothing, so that would just shift the useless call elsewhere. Plain declarations that default to null are what the code already relies on, and the Inspector supplies the values. The same pattern is in many other scripts, such as switch_start_score, analog_fast and WALKING_SCRIPT, plus an explicit constructor in adds_view_verify, so I'll clear all of them together. A check should confirm that loading the affected scenes and reloading scripts no longer logs constructor Find errors, and that references set in the Inspector still resolve.